When a scan finds a service again, for example the same DVB-T service picked up on a second, weaker mux, the channel numbering treats it as a brand-new channel. It then hands out a second number, so the real channels drift off their expected numbers. Numbering also ignores a channel's logical channel number (LCN) and uses only the number the scanner assigned. I want channels to get their broadcaster's LCN when it is free. A service that was already numbered should keep the same number however many times it turns up.

Today CheckChannelNumber remembers what it has numbered in a dictionary keyed by the Channel object itself. Every time a scanner parses a service, it builds a fresh Channel. So probably the lookup only hits when the very same instance is passed again. A rediscovered service misses the cache. It then also collides with the number its earlier incarnation reserved in numbered. It falls through to the lowest free number from recommendedStartingNumber. The starting candidate is PreferredNumber, so an LCN the scanner read never gets a chance.

I'll key the cache on the service's identity instead of the object. The key joins SourceType, SID, TSID, ONID and ChannelNumber (the physical channel). I'm relying on Channel's fields rather than on overriding Equals/GetHashCode on Channel. Those overrides would ripple into every other collection of channels in the project. For SID 0, which I take to be analog or otherwise unidentified entries, the SID/TSID/ONID parts carry no identity. So I append Frequency there, so that distinct analog channels don't fold together. The candidate number becomes LCN when it is non-zero, else PreferredNumber. The existing rules stay as they are: a non-positive or used number falls back to the lowest free one. Collecting used numbers from the cache simplifies to a UnionWith over its values.

The class comment needs to describe the new identity rule and the LCN preference. The scanner's found-list should also drop a repeat of SourceType/SID/TSID/ONID. Otherwise the duplicate still shows as a second channel even though it shares a number. Tests should pin down three things. Two distinct Channel objects for the same service must get the same number. An LCN must win when free and yield to the next free number when taken. Two SID-0 channels on different frequencies must get different numbers.